The folio posting view crashes with a null reference when a reservation has no extra detail record (RezDetayEk is null). The view should load anyway and leave the local-currency total boxes at zero in that case, the same as when there is no check-in rate.

Right now the block that fills txtTopTL and txtGunTL reads RezFolioViewer.Rez.RezDetayEk.CinKuru directly. The comment above it already says this is read without a null check, unlike in the header load. So any reservation without a RezDetayEk record throws before the totals are written. Just before this check, both boxes are set to zero, and txtGunTL is set to maxTutar. The intent is that they stay like that when there is no usable check-in rate, so a missing detail record should get the same treatment.

I'll use the null-conditional operator, so the check becomes RezDetayEk?.CinKuru > 0. A lifted comparison against null gives false, so the branch is skipped and the earlier values stay in place. That is smaller than adding an explicit guard or returning early, and it keeps the rest of the method running. The comment loses its note about the missing check. A test should load a reservation with a null RezDetayEk and assert there is no exception and both boxes keep their pre-check values. It should also confirm that a positive CinKuru still fills the sums.